Production entry records store the work-order reference as a string, while the work orders themselves are keyed by integer ids. The reference should be a nullable integer across the production entities. The record of the receipt slip produced by an entry also needs to allow no value. Without these fixes, production entries cannot be linked or tested cleanly.

In this production-entry entity, `UrunAgaciIsEmriId` is a string, but the work order it points to (`UrunAgacIsemirleri`) is keyed by an int `Id`. The new tests seed operations and details with `UrunAgaciIsEmriId = isEmri.Id`, which needs an int-compatible property. I'm making it `int?` here and in the sibling entities that carry the same field: the operations, the details, the slip and the slip line. Mixed types would force string conversions in every join. `OlusanUretimdenGirisFisId` becomes `int?` because only the last operation produces a receipt slip. Earlier operations have nothing to put there. I leave `OlusanFireFisId` alone for now, though it probably deserves the same look.

The database columns and any code that currently parses or compares these as strings still need checking. Tests should pin down that an entry on op1 books consumption and scrap without a receipt id. They should also pin down that only the last operation fills in the receipt.